In the dock window control, each change to the item collection leaves the left and right scroll buttons with one more Click handler. After a few changes, a single click moves the view several steps instead of one. Each button should respond exactly once per click, however often the items change.

OnItemsChanged calls OnApplyTemplate so the template parts are fetched again. OnApplyTemplate subscribes Lb_Click to MoveLeftViewButton.Click and Rb_Click to MoveRightViewButton.Click, and nothing ever unsubscribes them. When the same button instances come back, which is likely when the template itself has not changed, each items change stacks one more delegate. A single click then moves the view once more for every change that has happened.

The smallest fix is to unsubscribe each handler just before subscribing it, inside the existing null checks. Removing a handler that was never attached does nothing, so the first call is unaffected. I would rather do this than stop calling OnApplyTemplate from OnItemsChanged, because the re-fetch may be what picks up template changes. If the template really swaps in new button instances, the old ones probably keep their handler. That still needs a look, but it is not the main case here. I will also update the comment in OnItemsChanged. A test should change the items several times, click each button once, and check that the view moves exactly one step.